Building the filter expression from named parameters goes wrong when a parameter's value contains text that looks like another parameter's name. For example, a string value that includes "@p2" gets replaced again by @p2's value. Building the filter also seems to destroy the stored template, so a second call no longer finds its placeholders. I want every placeholder in the original template replaced exactly once with its own value. Inserted values must never be rescanned, and the template must stay intact so the filter can be rebuilt as often as needed.

The method selects all parameter rows from _dt ordered by "Name Desc". For each row it formats the value by type. Strings are either inserted as-is when IsLiteral is set, or quoted with single quotes doubled. Ints and doubles use ToString, bools become "1" or "0", and DateTime is quoted. Each formatted value is pushed straight into _filterStr with StringBuilder.Replace. That causes two problems. Each Replace runs over text that earlier replacements already changed, so a value containing another parameter's name is substituted again by a later row. And because _filterStr is changed in place, the placeholders are gone after the first call, so rebuilding the filter after a value changes does nothing.

I'll keep the per-type formatting exactly as it is and split it from the substitution. The loop will only collect name/value pairs into a list. One pass over a copy of _filterStr then builds a new StringBuilder. At each position I try the pairs in list order and emit the first whose name matches there, using an ordinal compare. I skip past the matched name, or copy one character if nothing matches. Inserted values are appended, never scanned, so nothing cascades, and _filterStr is only read. I could keep sequential replaces and protect values with temporary tokens, but that just moves the collision problem onto the tokens. A regex alternation would also work, but it needs escaping and ordering care, and a plain scan is simpler.

Order still matters for names that are prefixes of others, such as @p1 and @p10. The rows keep the "Name Desc" sort, and in descending order a longer name sorts ahead of any name that is its prefix. So taking the first match in list order prefers the longer name, as the old sequential replacement effectively did. I skip empty names so the scan can't loop without advancing. A row whose Type matches none of the cases adds no pair, so its placeholder stays in the output, as before. When rows is empty but the filter text is non-empty, the pair list is empty and the template comes back unchanged. The else branch and the final return of _filterStr stay as they are for the other path.

Tests should cover three things. A string value containing another parameter's name must come out verbatim. Calling the builder twice must give the same result, and a changed value must show up on the second call. @p1 and @p10 together must each get their own value. It's also worth checking that quote doubling and literal strings still behave as before.